The battle skill test, which spawns one of each chosen enemy kind at the hero's point on map 01 and records which skills each enemy uses and which shots appear, is unreliable. It clears the compositions of only the first two waves, so any later waves in the map data can still send their own enemies into the run. It also samples only every half second, so short-lived skill components and projectiles can come and go between looks and be missed. The test should see only the chosen kinds and catch brief skills and shots, while watching the battle for about as long as now.

Right now the test takes Map01.waves[0] and waves[1] by name, puts the kinds into the first wave's compose1 with born1 set to "HeroPoint", and nulls compose2 to compose4 of the first wave and all four of the second. Any wave after the second keeps its normal composition. The scan loop runs 80 times with "wait 0.5" between looks. Each look unions the ArrowComponent and FireballComponent shots it finds and adds each enemy's skillLogic component type names to the cast map. A skill component that exists for less than half a second can fall between two looks.

I'll loop over every WaveData in Map01.waves, null all four compose fields, and then fill only waves[0].compose1 and born1. That covers maps with any number of waves, which naming waves one by one never does. For the timing I'll go to 400 passes of "wait 0.1". That keeps the scripted waiting at about 40 seconds, matching 80 × 0.5, but looks five times as often. I'd rather not lengthen the run to catch more.

One kind, b05, is the one I most need to understand. So every fifth pass I'll add a temporary trace to /tmp/b2-debug.txt. It logs the hero's blood, state and position, or "dead" when Hero is null, and the scene state. For each b05 enemy it logs the position, the `state` field read by reflection from StateControlComponent with null-conditional calls since the component may be missing, and the names of its MonoBehaviours. This is only for diagnosis and should come out once the cause is clear. The assertions that follow the loop stay as they are, and should still pin down that each listed kind both appears and casts its expected skills.